The on-screen debug overlay for the 3D audio plugin is off by default, so users don't see version and licence information unless they turn it on. It should appear by default. The version line also overlaps the Unity version line and should sit clearly above it.

TBE_ScreenDebug starts with onScreen set to false, so the overlay stays hidden until something enables it. Changing the field's initial value to true makes the overlay show by default. The other state fields stay as they are, and ready still begins as false, so the labels probably appear only after the usual readiness checks pass. The label rects are fixed: version is at y=10 and unityVersion at y=20, both 200 pixels tall. With only 10 pixels between them, the two labels collide. Moving version to y=0 gives the top two rows the same 20-pixel spacing as the rows below them (20, 40, 60).

I'm keeping the fixed rectangles rather than switching to a GUILayout flow. The comment says the display order differs from the log order, so I only fix the one offset. A quick visual check should confirm that the overlay shows at startup and that the first two lines no longer overlap. Other code that toggles onScreen should still be checked so it doesn't depend on the old default.